The map panel's close, waypoint and walker buttons do nothing when pressed in the built scene, because their clicks are not wired to anything. A player can open the map, but cannot close it with the close button, cannot start placing a waypoint from the marker button, and cannot send the character walking to a dropped waypoint. The buttons should do those three things, and the fog-map test should exercise them the way a player would, by clicking, rather than calling methods directly.

Today the fog-map test reaches past the UI and calls map.PrepareToDropMarker() by hand. So it passes even though nothing in the scene connects the marker button to that method. In the WireWorldState setup, the camp panel's buttons already get persistent listeners through UnityEventTools.AddPersistentListener. The map's closeButton, waypointButton and walkerButton get none. I'll wire them the same way: closeButton to map.CloseDelay, waypointButton to map.PrepareToDropMarker, and walkerButton to map.WalkToWaypoint. Persistent listeners match the existing pattern and are saved with the scene. Adding listeners at runtime in MapController would be a second mechanism for the same job.

The test should then drive the buttons through onClick.Invoke(). Close goes through CloseDelay, which probably defers the close until after the frame is drawn. So after invoking it, I run one frame with EngineLoop.RunFrames(1) before asserting that inMap is false and Time.timeScale is back to 1. I then reopen the map with ToggleMap so the later steps still start from an open map. For the walker, after dropping a waypoint five cells east, I invoke walkerButton. I wait with RunUntil, capped at 300, until the player stands on that cell and currentlyMoving is false. Then I assert the map has closed. The existing check that a click in the fog is refused stays, now reached through the button.